The mobile web app's end-to-end tests cover login and the client's data download, upload and CRUD reads, but nothing else a rep actually uses. On the sample data, the companies counting tile, the favorites screen after adding a favorite, a calendar day with its free time, the reps selector and its search, a meeting participant's acceptance, and a document fetched by the offline client should all work. Some of these probably do not work today. I want them working against the sample data and held by tests, so later changes cannot quietly break them.

The test class today logs in through the Screen helper with a cookie file per test. It drives the offline client through Service and reads back through the CRUD channel with _web.Curl. None of the screens a rep opens day to day are exercised, so failures deeper in the stack have gone unnoticed. I plan one WebFact per screen. Each logs in as SU with its own cookie file, so sessions stay separate, and each asserts on small markup fragments such as data-uid, data-rep-id and the tile's value and footer spans. Whole-page comparisons would break on any layout change.

The counting tile is the likeliest to fail. Its row is a count, not a stored record, so the business object has no valid Uid. The table caption service then returns an empty item, and "2 Companies" is never built. I'll let such a row, when onlyIfExists is false, be captioned from its own values through a shared Fill step. Fill also splits a multi-line format into the text and additional texts. The linked-field check has to compare against bo.InfoArea.InfoAreaId rather than bo.Uid.InfoAreaId, because a count row's Uid is invalid.

A few channel-level problems probably sit under these screens too. The parser skipping built-in parameters indexes parameterDefinition without a bound. An empty argument array sent to a method whose only parameter is the writer runs past the end, so the loop needs an index < Count guard. A URL, form or plain JSON call names no accepted type. Taking the HTTP Accept header in that case lets a writer-based method answer in the format asked for. Output marked private should be cached by the client only, not on the server. Per-user screens like favorites depend on that, and the web base test for the types endpoint has to change to expect "private, must-revalidate, max-age=3600" and no ETag.

The favorites test first asserts that KP;x0000000100000001 is absent. It then adds it through api/favorites/add with the same cookie jar and expects the person "Anna Berger" alongside the company FI;x0000000100000002, which the sample data presumably already holds as a favorite. The calendar test asks for the MA day of 2026-01-12 over Ajax. It expects the rep's two appointments and "Free 10:00 am - 06:00 pm", and it must not show "Delivery planning", which presumably belongs to another rep or day. The reps selector must list active reps only, so Maria Huber appears while Peter Alt and the group "Sales team" do not. A search for "Mar" must return rep 2 and leave out Super User. The meeting participant for rep 2 on that appointment must render the name span and an Acceptance value of "#1" labelled Accepted.

For documents, the client authenticates and calls Documents for D1 x0000000100000003. I'll assert 200 OK, an RFC 5987 filename of "Letter template.txt" encoded with %20, and the raw body, where "<<Company>>" stays unreplaced. The template is served as stored, not merged.

All of this depends on the sample data holding exactly these records: a second company, the appointments, the reps with one inactive, the meeting participant and the document. I still need to check that the sample data matches and extend it where it doesn't. Together the tests should pin the caption of non-record rows, the visibility filters for reps and appointments, and the document headers, since these are the points most likely to regress unseen.